The container info form crashes when it has no container loaded. Clicking the bundle/break-bulk, special remark, over-dimension or IMDG buttons throws a null reference. So does editing a cell in the info sheet. Entering non-numeric text in the weight cell also throws, and so does typing a delivery digit that has no matching entry in the delivery help list, including "0" or a number past the end of the list. Planners lose their work when the form crashes. The form should ignore these inputs quietly and leave existing data unchanged, and valid entries should keep working as they do now.

The four button handlers build a sub-dialog straight from cntr.bidx, cntr.ridx and cntr.tidx plus DeckOrHold. The comment already says these buttons need cntr to be set, but nothing enforces it, so a click with no container throws. The cell-change handler works the same way. Depending on eRow it writes into cntr, or it rewrites the cell text before the write-back. Two parsing spots in it can also throw. The weight row runs Convert.ToDouble on the cell text, which fails on empty or non-numeric input. The delivery row runs int.Parse on the text and indexes DeliveryCode[n - 1], which goes out of range for "0" or for any digit larger than the list length.

I will add an early return when cntr is null at the top of each button handler, and once near the top of the cell-change handler, before any row branch. That is simpler than disabling the buttons whenever cntr changes. I would have to find every place cntr gets assigned, which still needs a look, and the guard protects the handlers whatever the UI state. For weight I will use double.TryParse and return without touching cntr.Wgt when parsing fails, so the stored value stays as it was. The divide-by-ten rule for tenths stays the same. For delivery I will use int.TryParse and also check that the value is between 1 and DeliveryCode.Length. Only then do I swap in the code and set bSuccess. Otherwise bSuccess stays false and whatever the handler already does for an unsuccessful entry applies. I am also correcting the comment, because a single-character cell allows any digit 0–9, not only 1–9.

An early return in the cell handler skips everything after it, including any sheet refresh at the end. That is acceptable when there is no container, but it is worth checking whether the weight path needs the cell text reset. double.TryParse also accepts culture-specific formats and negative numbers. That matches what Convert.ToDouble allowed before, so behavior for valid input does not change. The IMDG handler reloads the sheet after its dialog closes, and with the guard that reload is skipped when there is no container.

Tests should cover these cases. Each of the four buttons does nothing when cntr is null. A cell edit does nothing when cntr is null. Weight "245" still stores 24.5, while "abc" or an empty cell leaves Wgt unchanged and does not throw. Delivery "1" maps to DeliveryCode[0].Code. "0" and a digit above DeliveryCode.Length leave the cell alone with no exception.